The movement classes in SpikemarkCore now expose acceleration and deceleration as `Acceleration` and `Deceleration` instead of the short `Accel` and `Decel`. The WPF project still refers to the old names, so it no longer builds against the core library. The synchronous group movement editor view model is one of the places affected. It reads and writes these values on the group movement and on its child movements. That editor needs to show and save acceleration and deceleration exactly as it does today, using the new names. The goal is to get the UI compiling again with no change in behaviour.

`SynchronousGroupMovementEditorVM` uses the backing group movement's acceleration and deceleration in two places. The first is the display properties that build the Accel and Decel strings. When not in edit mode, each one collects the value from every child `Movement` in `BackingGroupMovement.Children`. If all the values are within 0.01 of the first, it shows that value with "F1" formatting. Otherwise it shows "varies (max …)" using the group's own value. That "varies" text also appears when there are no children at all. The second place is the save routine. When `_accelChanged` or `_decelChanged` is set, it stores the old group value, writes the view model's `Accel` or `Decel` into the group, logs a trace through `ActivityLog.LogTrace`, and clears the flag.

The reason for this work is that the core movement type has renamed these members to `Acceleration` and `Deceleration`. Every read of `move.Accel` or `move.Decel` on a child, and every read or write on `BackingGroupMovement`, now points at a member that no longer exists. The same rename affects the motor movement editor's setup, its SaveChanges and CancelChanges, and the report builder that formats "A:" and "D:" text. All of those call sites have to move together, or the project won't compile.

I'm only renaming the members on the core objects. The view model's own `Accel` and `Decel` properties and the `_accelChanged` and `_decelChanged` fields stay as they are. Renaming them would be a wider change: these properties are probably bound by name from XAML, and changing them would spread into the views for no benefit. The trace messages should keep saying "Changing Accel from … to …" and "Changing Decel …", so log readers see the same text as before. Only the interpolated values will come from the renamed members. I'm not adding a compatibility alias in the core either. An alias would keep both names alive and hide any call sites that were missed.

Edge cases are not affected, because the logic stays the same. The empty-children branch still falls back to the group's value. The 0.01 tolerance and the "F1" formatting stay as they are. The `OfType(Of SpikemarkCore.Movements.Movement)` filter still skips child groups. I also need to keep the group's value in the "varies" output as the group's own property, not the maximum computed from the children. I still need to confirm that the group movement's `Acceleration` and `Deceleration` keep the same meaning the old members had. It is probably the maximum across children, given the "max" wording.

For testing, the main check is that the solution compiles against the renamed core. A focused test should build a group with two child movements. With equal accelerations, the display property should give the single "F1" value. With differing accelerations, it should give "varies (max X)", where X is the group's `Acceleration`, and deceleration should behave the same way. A save test should set the view model's `Accel` and `Decel`, mark them changed, save, and assert that `BackingGroupMovement.Acceleration` and `Deceleration` now hold the new values and that the change flags are cleared.